The downloader class is hard to follow because its names say nothing. A local variable named `download`, which holds whether the file download succeeded, hides the `download` field that holds the byte count. The stall-detection fields are called `Last` and `num`. In `DownloadFile` there is also a temporary variable that only copies `savePath`. Rename these so that each name states what it holds, and drop the redundant alias. Behaviour must not change, and that includes the stall threshold and the failure prompt.

At present, the thread body that calls `DownloadFile(webUri, saveFile)` stores the boolean result in a local named `download`. The class already has a `download` field that counts bytes received, and `PostProgress` compares it against `totalSize`. Inside that method the local shadows the field. The code works, but a reader could easily take `if (!download) return;` for a byte-count check. So I'm renaming the local to `downloaded`. In `PostProgress`, `Last` holds the previous byte count and `num` counts consecutive calls in which that count stayed the same. When that count goes above 500 while `download` is between 0 and `totalSize`, the user sees the restart prompt. I'll rename them to `lastDownload` and `stallCount`. `StartDownload` resets `num` to 0, and that reset has to move to the new name too. Otherwise a leftover stall count from an earlier attempt could trigger the prompt early.

In `DownloadFile`, `tmpFile` is assigned `savePath` and then used only to open the `FileStream`. The name suggests a temporary-file-then-rename scheme that doesn't exist, so I'll pass `savePath` directly. I'm deliberately not adding a real temp file here. That would change resume semantics, because `localFileLen` is read from the opened stream. It belongs in a separate change.

Everything else stays the same. The condition `download == lastDownload` and the threshold `stallCount > 500` remain as they are, the reset in the else branch stays, and `lastDownload = download` is still assigned at the end of `PostProgress`. Because the fields are private, nothing outside the class should reference them, but I'll still do a quick search before renaming. A test, if I write one, should pin the behaviour down rather than the names: a stalled counter fires the prompt after more than 500 unchanged polls, and a restart resets the count.